The method-compilation node in the parser is hard to read and maintain. Its block field, its compiler-utility field, the literal-table accessor, the next-temp-offset accessor and the code stack it builds are all typed or called through short meaningless names. Anyone trying to follow how a method body is compiled, or to fix something in it, has to guess what each of these is. These should carry descriptive names that say what they hold or return, and compiled output must stay exactly the same.

MethodNode keeps its block and compiler utility in fields whose types have opaque names, and its constructor and GetBlock use the same names. The compile path registers the block's literals, reads the literal array length right away, allocates temps and sizes the method body. It then reads the temp count and the literal array through two more unclear accessors, and emits into a freshly created stack object whose type is just as unclear. The logic is fine. The trouble is that none of these names says what it is. Across the parser, the same types are being given real names: TempVar, Block, CompilerUtil, CodeStack, and the factory's Make* methods. So this file has to follow, or it will stop compiling.

I'm renaming the field types and the constructor parameters to Block and CompilerUtil, the return type of GetBlock to Block, the two accessors to Literals and NextTempOffset, and the stack type to CodeStack. I'm not adding wrapper aliases or keeping the old names side by side. Other files already drop their using-aliases, so a clean rename is more consistent. The call order has to stay exactly as it is. The comment says the literal count is taken right after registration and before sizing or emitting can add more literals, and moving either Literals() call would quietly change the result.

Every call site of these types and accessors elsewhere needs updating as well, including the definitions of the renamed methods; the node factory that builds Block and CompilerUtil already uses the new names. A test should compile a small method that has literals and temps, and check that the literal count, temp count, literal array and emitted bytecodes are identical before and after the rename.